Today a buffer is modelled as a kind of skill, so every buffer carries the whole skill definition: template id, description, sprite and asset paths, colour, exp and score, passive attributes, even its own list of buffers. That is backwards. A buffer should hold only what it needs and what it does, and a skill should be usable anywhere a buffer is expected, since a skill is a buffer with more to it. Serialized field names and copy behaviour for skills must remain the same.

Right now BufferAttributeModel derives from SkillAttributeModel, which derives from ZDataBase. So a buffer inherits templet, description, spritePath, assetPath, color, rangeType, ownType, trigger, priority, the fire and exp fields, passAttribute and a List<BufferAttributeModel> of its own. None of that means anything for a buffer. The only fields a buffer really uses are type, grade, affectSelf, effects, relyAttribute and actAttribute. Because of the inheritance direction, code can't hand a skill to something that asks for a buffer, even though a skill's needs and use-effects are exactly what a buffer describes.

I'm flipping the hierarchy instead of adding an interface or duplicating the fields. Those six shared fields move down into BufferAttributeModel, which now derives from ZDataBase and gets its own Copy. SkillAttributeModel derives from BufferAttributeModel and keeps only the skill-specific fields. Its Copy already calls base.Copy(model), so after the move that call copies the shared fields, and the skill's Copy drops its own lines for type, grade, affectSelf, effects, relyAttribute and actAttribute. The field names don't change, so serialized data should still bind by name. The declaration order inside the object does change, which I probably need to check against any serializer that depends on order.

Any code that read skill-only fields off a buffer, or cast a buffer to SkillAttributeModel, stops compiling or changes meaning, so every use of both types still needs a look. Battle code such as BulletItem already holds a SkillAttributeModel, which should now also satisfy buffer parameters. Tests should check four things. Skill Copy still copies both shared and skill-only fields. Buffer Copy copies the six shared fields, and relyAttribute and actAttribute are copied through their own Copy rather than sharing references. Copy with the wrong type returns without changes. A SkillAttributeModel can be assigned to a BufferAttributeModel.